When a project is replayed, any stored "Clear all sorting" action fails. The replay code reaches for the sort variable's name, but that action has no variable. Replay should rebuild and execute the clear-sort action like any other stored sort, so the restored dataset matches what the user left.

Right now, replaying a SortAction finds the dataset by name. It then looks up the variable with `((SortAction)dataAction).Variable.Name`. A "Clear all sorting" action is stored with no variable, so that lambda dereferences null. Even with a null-safe lookup, the `variable != null` guard would still skip the action. A clear is therefore either lost or crashes the replay, probably depending on whether the dataset has any variables for the lambda to run against.

I'll make the lookup null-conditional. I'll widen the guard so it also passes when the stored action's Variable is null. Inside the dispatcher call, a null variable builds a `new SortAction(dataset)` instead of the four-argument constructor. I'm not turning every missing variable into a clear. A stored sort whose named variable no longer exists still gets skipped, as it does today. A test should replay a dataset that holds a clear-sort action and check three things: it executes, it is added to `dataset.Actions`, and it leaves the data unsorted.